The shared graph enums do not cover the names that the device plug-ins of other versions use, CM-RC-01 (013) among them. Those plug-ins name event points, line weights, graph styles, axis positions, units and legend visibilities that these enums do not define, so the plug-ins cannot build against the common library. The enums should accept those names. Where a name means an existing behaviour, it should act the same as that existing value.

Today EventPoint has only Circle and Triangle. GraphLineWeight has Bold and Normal, and GraphStyle has Line, Dashed and LongDash. AxisPosition stops at Third. UnitType ends at EnergyConsumed, and LegendVisibility has Normal, AlwaysShow and AlwaysHide. The plug-ins refer to members that do not exist here, which is probably why they fail to compile. Some of those names are only other spellings of existing values. Solid and Normal mean Line, and Dotted means LongDash, which is drawn dotted. Default means None, Percent means Percentage, Visible means Normal and Hidden means AlwaysHide. I declare these as aliases with the same underlying value instead of as new members, so the renderer's switches treat them exactly like the originals and need no new cases. The values that really are new get new members: the Start and End event markers, the Double and Thin weights, the extra axis positions, and Bool, Digital, Head and Time; TripleDash follows Solid, so it takes the value 1 and equals Dashed. I append them after the existing members so that existing ordinals stay as they are.

One edge case is how an alias prints. Enum.ToString on an alias value returns one of the names for that number, and which one is not guaranteed, so any code that persists or compares these as strings still needs a look. The renderer also has to handle the new values: Start and End draw no marker, and TripleDash, having Dashed's value, is drawn as Dashed. Tests should pin down that each alias equals its original and that the original members keep their values.